The sync reset code addresses its counter and caption labels by designer defaults like label44, label49, label47 and label45, and the selector captions as label33 and label27. These names say nothing about what each label shows. That makes the reset logic hard to read, and tests that look up controls by name are fragile. The labels should carry meaningful names, with the same reset behaviour.

When a sync starts, this handler sets the four counters to "Duplicate : 0", "New : 0", "Invalid : 0" and "Total : 0". It clears intSyncSFlag and the cmbSType and cmbComport selections, calls funDisable, shows pnlSyncStart, and disables the com port and category captions, their combo boxes and btnDataSync. Every label is still named label44, label49 and so on. The only way to tell which counter is which is the text written into it. The enabled flag on label33 and label27 gives no hint at all. I will rename them to lblDuplicate, lblNew, lblInvalid, lblTotal, lblSCategory and lblComport, which match the cmbSCategory/cmbComport convention. The same goes for lblView in the view-switching code. I will not add comments beside the numeric names.

A rename has to be applied everywhere at once. That means the designer declarations and initialisation, every reference in the form, and the tests that find controls by string name. The existing test already covers this reset: it seeds label49 with "New : 7", clicks btnSync, and asserts all four counters read zero and btnDataSync is disabled. It should pass with only its control names updated, which shows behaviour is the same. Any other string-based lookups of the old names probably need a search so none break at runtime.